The draw-tools panel opened from a chart's menu should host that chart's own drawing-tools panel, so choosing a tool such as "Line" there draws on the active chart. The test should confirm this, and the line it draws should land on the chart's plotted data, whatever the form size or price range.

Today the test opens the DrawToolChooser through the chart's "OpenDrawToolsPanel" menu item. It checks that tools.ActiveChart is the chart. Then it clicks the first ToolStripButton labelled "Line" found in any ToolStrip anywhere under the chooser. That passes even if the button belongs to some generic strip that is not tied to the chart. It also draws the line with fixed pixel coordinates, 350,120 to 600,160. Whether those pixels fall inside the plotted area, or anywhere near the data, depends on the window size and the data's range, so the test is fragile and does not really show a line drawn on the series.

I'll assert that the chooser contains exactly one ObjectToolPanel and that it is the same instance as chart.ObjectToolPanel. Then I'll look for the "Line" button inside that panel, not the whole chooser. For the mouse path I'll use plot.Chart.GetPointAt on the plotted values at indices last-3 and last-1, where last is the provider's Count minus one. That needs at least four data points. The point coordinates are cast to int, so they are truncated. The test still has to end with "LineObject" in ObjectsXmlElementsString.